When the application shuts down, log entries that are still waiting in the queues are lost instead of being written to the log file. Also, saving a shorter message ID leaves leftover characters from the previous, longer value in the message ID file, which corrupts the ID read back later.

Right now Close only closes swLog when it is non-null. Anything still sitting in ListLog or ListLog2 is dropped, and swLog stays non-null after it is closed. To fix this, Close takes lockListLog and then Lock_swLog and drains both queues before closing. ListLog2 is drained first and then ListLog, and each line gets the same "dd/MM/yyyy HH:mm:ss fff - " prefix. Then it closes the writer and sets swLog to null so a later call is a no-op. I am probably taking the locks in that order because the background writer does the same, but I still need to confirm that, since a reversed order could deadlock. The timestamps are the flush time, not the time each entry was queued.

For the message ID file, the writer seeks to 0 and overwrites, but it never truncates. So "100" after "9999" leaves "1009". Setting the stream length to the position after Flush fixes this. Tests should cover a shorter ID following a longer one, and queued entries showing up in the log after Close.